The Android build-stage lookup returns stage names as bare string literals ("PROD", "DEBUG", "DEV", "ALPHA", "BETA"), duplicated in the switch. Callers comparing against these values can drift or typo them. The stage names should come from one shared definition so producer and consumers agree.

Right now the method splits the version on a dash. With fewer than two parts it returns "PROD". Otherwise it takes the second part, uppercases it, and maps DEBUG, DEV, ALPHA and BETA to themselves, sending anything else to PROD. Every name appears as a literal twice (DEBUG, DEV, ALPHA and BETA once as a pattern and once as a result, PROD as two results), and any caller checking the stage probably repeats the same literals. I want a Stages type holding const strings so the names live in one place. They have to be const, not static readonly, because switch patterns require constants. I'll also inline the temporary `stage` variable, since it is used only once.

Behavior must not change. Matching stays case-insensitive, a version without a dash still yields PROD, and unknown suffixes still yield PROD. I need to add the Stages type in a shared place and check the consumers so they compare against it instead of literals. A test should pin down lowercase "beta", a missing dash, and an unknown suffix.